The en-bloc editing on the device and chattel overview reports, and asset-disposal printing, only work in builds compiled with the LIFECYCLE or PRINTING symbols. In any other build the Edit toolbar button, the bulk-edit modal and the disposal print step disappear with no sign to the user. Even where en-bloc mode is compiled in, the report grid is never told to allow multi-row selection, although bulk editing is meant to act on several assets at once. These features should always be present, and the en-bloc grids should let users select several rows.

Right now Report_DeviceOverview wraps several pieces in #if LIFECYCLE: the EnBloc.Components using, the enBlocModal and enBlocWarningPopup fields, the Edit ToolbarItemSetting that calls EditEnBloc, and EditEnBloc itself. Report_ChattelOverview does the same, including the BuildRenderTree block that renders EnBlocModal. The disposal report and DisposeModal wrap the PRINT_AssetDisposedData field, the DoPrint call and the component they render in #if PRINTING. When a symbol is not defined, the matching code is dropped quietly. Report_DeviceOverview then still shows OpenInTree in en-bloc mode, but there is no Edit button.

I could define the symbols in every build configuration. That would still leave these features as compile-time options that can vanish without anyone noticing. The Lifecycle and Printing code is a normal part of the product now, so I will remove the guards and keep every line they enclosed as it is. The project files probably need to reference the Lifecycle and Printing assemblies unconditionally, or this will not compile. I still need to check that. In Report_DeviceOverview the EnBloc.Components using is written twice, once at the top and once further down. With the guards gone, both copies are always active, which probably produces a duplicate-using warning that I should clean up.

The selection problem is separate. In the IsEditEnBloc branch, neither report sets GridSelectionMode, so the grid falls back to whatever GridSetting uses by default. EditEnBloc reads DRARIRAReportGrid.SelectedDataItems, and in the chattel report it builds a batch from the selection, so limiting users to one row makes bulk edit pointless. I will set gridSetting.GridSelectionMode to GridSelectionMode.Multiple in that branch in both reports and add a short comment explaining why. The non-en-bloc branch stays as it is.

Tests should check that in en-bloc mode both reports build a grid setting with Multiple selection, and that the device toolbar has both the OpenInTree and Edit items no matter which symbols are defined. The chattel report should render EnBlocModal and capture its reference. DisposeModal should render PRINT_AssetDisposedData, and it should still skip printing without error when the reference has not been captured yet. The existing null checks already cover that case.